Several UI tests each build their own timer that watches for a modal dialog, reads it and closes it. The same loop is copied into every test. I want a single shared way to wait for, read and close a dialog, so these tests stay short and consistent.

In MissingDeviceShowsTheErrorAndTheProgramOpens I currently create a Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms, finds the form whose Text is "COM connection error", records that text in Shown, closes the form and leaves the loop. The about-box test repeats the same loop to find AboutForm and read its labels. I am moving that loop into a helper in the Helpers module. It takes a predicate that picks the dialog and an action that reads it, starts the timer, and returns it so each test can still call Stop once the modal call returns.

Passing a predicate and an action keeps each test in charge of what it looks for and what it records. A helper keyed only on the window title would not cover the AboutForm case, which is matched by type. The order stays the same: the closer has to start before StartForm runs, because the error dialog opens while the form is starting up. The test should still assert that Shown equals "COM connection error" and that the program opens after the dialog is closed.